When this page is unloaded and later shown again, its toolbar presses, releases and clicks, its error-area mouse clicks, its own mouse clicks and the machine's block-search-limit notice stop reaching it. A page that comes back should respond exactly as it did the first time it was shown.

The Unloaded handler detaches this page's handlers from Settings.Machine.BlockSearchLimitReached, mToolbar's Pressed, Released and Click events, mError.MouseDown and the page's own MouseDown. That is probably there so the long-lived machine settings do not keep a hidden page alive. Nothing attaches them again, though, so a page that is unloaded and then reloaded silently ignores toolbar input and the search-limit notice. I will re-attach all six in Loaded, placed before the mNCNull early return so they come back even when that path exits early. The Unloaded side probably needs only a check to confirm it removes the same six.

Loaded runs on the first showing too, so if the handlers are already attached at construction, a plain attach would double them. The same happens if Loaded fires twice without an Unloaded in between. Removing each handler before adding it keeps exactly one attachment in every order of events, and I don't have to trace where the first attachment happens. A test should unload and reload the page, then check that a toolbar click and a block-search-limit event each reach the page once.